The panel test does more than check that /modlist shows and hides the mod list. It also requires the gear glyph's Font to be the same object after the panel is closed and reopened. Users never see that detail, and it makes the test brittle. The test should only cover visible behaviour.

Right now the test first checks that the screen holds the "|Sample|1.2.3|/sample|" row and the "Sybero's Modlist" title. It then grabs the font of every Text whose content is "⚙" through Object.FindObjectsOfType and LINQ, and demands exactly one distinct font. Next it toggles /modlist off and checks that "Sample" is gone. It toggles it on again and asserts with Assert.Same that the font is the same instance. That pins whether the panel reuses or rebuilds its font, which is an internal choice. The Single() call also throws if the glyph is missing or rendered with more than one font, and that can probably happen during teardown or rebuild.

I'm dropping the font capture, the second toggle and the local GearFont helper. The System.Linq import then has no use and goes too. What remains should pin the visible outcome: the row and title appear, and the "Sample" row disappears after /modlist.